The method that builds the EPG cell list declares two local labels, used only to measure header and body text, under names that start with "m_". Elsewhere in this class that prefix marks member fields, as in m_Parent. A reader scanning the method can easily take these two locals for class state. That raises false questions about where else they are used and whether they outlive the call. The locals should be named like ordinary locals, so their method-only lifetime is obvious. Nothing about layout, measurement or disposal should change.

Today the cell-building method creates two Label objects, m_headerlabel and m_textlabel. It gives them bold and regular fonts built from m_Parent.App_Font_Name and App_Font_Size, and uses them only to measure text. For each EPG entry it sets their Text, hands their Font objects to the new DataDisplayCell, and reads their PreferredWidth and PreferredHeight to work out a line count and a cell height. At the end of the method it disposes both labels. They are plain locals, but the "m_" prefix is the convention this class uses for fields, as m_Parent shows. That mismatch is the whole problem. Anyone changing this code has to look around for a field of that name before trusting that the labels are confined to this call.

My fix is to rename them headerlabel and textlabel and update every use inside the method. That covers the font and AutoSize/AutoEllipsis setup, the font handoff to CellTextFont_Header and CellTextFont_Body, the Text assignments, the iHowManyLines division, the iHeight sum, and the two Dispose calls. I considered making them real fields to match the names instead. That would change lifetime and ownership, and the method already disposes them at its end, so it would be a behavioural change dressed up as tidying. A rename is the smallest change that makes the name tell the truth.

I need to check for collisions. If the class, or anything this method can see, already has members called headerlabel or textlabel, the rename could shadow them, so I will search the project for those names first. I should also confirm that no other part of the class refers to m_headerlabel or m_textlabel. If such references exist, there would have to be real fields of those names, and the local declarations would be hiding them. Removing the locals would then quietly redirect those uses, so that case needs a closer look before going ahead. The comment above the declarations describes them as "these two labels" without naming them, so it stays correct as it is.

The font ownership note deserves care, even though it is unaffected. Each new cell shares the measuring labels' Font objects, and that comment says ClearEPGCellList disposes those fonts. Disposing the labels at the end of the method therefore must not be taken to dispose fonts the cells still use. I am not touching that ordering. I only want to confirm the rename keeps both Dispose calls exactly where they are.

No new behaviour needs testing. What a check should confirm is that cell sizes are unchanged. For the same EPG data and font settings, each DataDisplayCell should get the same height, from 30 plus the header preferred height plus the body preferred height times the line count. The line count is still raised to one when the body text is narrower than BodyPanel. A build with no errors or new warnings, plus one visual pass over a populated list, should be enough.